Several local variables in the layer pre-packing code have names that don't match what they hold. A float displacement format is called `rgb16`. A flag for a texture-size mismatch is called `slicingShift`. A "has clipping layers" flag is called `existingSources`. Worst, a flag that is true when the Noise textures already exist is called `tempTexNeeded`, which reads as the opposite. These names make the allocation and destroy conditions hard to follow and easy to break when edited. Please rename them to describe what they actually mean, with no change in behaviour.

The displacement allocation picks `RenderTextureFormat.RFloat` for Solid and Liquid layers and `RGFloat` for everything else, then stores that choice in a local called `rgb16`. Neither format is RGB, and neither is 16-bit, so the name misleads anyone checking the descriptor. I'll call it `displacementFormat`, since that is exactly what it is: the format of `TweakedDisplacement`. The descriptor arguments, `sRGB = false` and `useMipMap = true`, stay exactly as they are.

In the Solid and Liquid branch, `slicingShift` is computed the same way under both workflows. It is the negation of whether "a working-resolution albedo or diffuse texture exists" equals "the layer has clipping layers". The comment already says it flags a mismatch that forces reallocation. "Slicing shift" explains nothing about that, so `sizeMismatch` fits the comment and the expression. I'll update the comment's own mention of the variable too, so the two stay in sync. The result is still ORed into `newTextureNeeded` for both the metalness and specular workflows.

In the Paint branch, `existingSources` is simply `LinkedClippingLayers.Count > 0`. It gates both the reallocation path and the `else if` that destroys the paint copies. `hasClippingLayers` says what it tests and matches the comment right below it. Both uses have to be renamed together, or the destroy branch would refer to a name that no longer exists.

The Noise branch is where the bad name does real harm. `tempTexNeeded` holds `TweakedDisplacement && TweakedNormalsGloss`, meaning both textures already exist. It is then used negated in the allocation condition, `layerAmplifies && !tempTexNeeded && (isClipping || isProjected)`. Read literally, that says "allocate when temp textures are not needed", which is backwards. Renaming it to `texturesExist` makes the condition read as it behaves: allocate when amplitude is positive, the textures are missing, and the layer clips or the base is projected. The destroy condition becomes "textures exist, not clipping, and not (amplifying and projected)". I considered inverting the boolean so a "needed" name would be true, but that would mean rewriting both conditions. That adds risk for no gain, so a pure rename is the safer choice.

One edge case in the Noise code stays untouched. The destroyed textures are not set to null, and later checks rely on Unity's destroyed-object comparison. The existing comment already covers this, and the rename doesn't affect it. Meanwhile, `isClipping` means "this layer has clipping layers", not that the layer itself clips. That is a separate naming oddity and I'll leave it alone to keep this change narrow. All the renamed variables are locals confined to this method, so no other file refers to them and nothing else needs to change. I do still need to check that none of the new names collide with a local already declared elsewhere in the same switch scope, because C# case blocks share one scope.

Since this is a behaviour-preserving rename, a test should pin the existing allocation decisions. For Solid and Liquid, a working-resolution texture with no clipping layers triggers reallocation, and so does a 1 x 1 placeholder with clipping layers, under both workflows. For Paint, removing the last clipping layer destroys the copies. For Noise, positive amplitude with a missing texture on a projected base allocates, and zero amplitude with existing textures and no clipping destroys them. The displacement format should stay single-channel for Solid and Liquid and two-channel for the other types.